When a hellephant fights an antigen and brings its health to zero, the antigen never plays its death animation. The health check fires, but nothing happens. The antigen should be marked as dying the same way other targets are, so that fights end visibly and the creature tests can check that the target's Animator receives "Die".

Right now StatePatternHellephant keeps a reference to the target antigen's GameObject and its AntigenHealth. It sets both when it first finds the antigen and again when a trigger contact happens. In Update it checks antigenO, antigenHealth and currentHealth <= 0f, but the body of that if is empty. The condition is right and simply has no effect. So I want to cache the antigen's Animator in the same two places where antigenHealth is fetched, and set the "Die" trigger inside that check. This matches what the antigen's own state pattern is getting for its enemy. I prefer caching over calling GetComponent every frame.

One edge case is a target with no Animator. Unlike antigenHealth, it is not null-checked before use, so that is probably worth a look. The trigger will also be set on every frame while health stays at or below zero. The fight test should now assert that GetBool("Die") is true for the antigen rather than false.